The ProjectRole enum carries many alias names (None, Reviewer, Manager, ReviewReader and others) that map to the same three stored roles: Viewer, Member and Owner. Callers use them inconsistently, which hides what each check actually means. The enum should expose only those three roles, and all code should refer to them by name.

In this file, two checks depend on aliases. The self-assignable reviewer check compares the user's project role against ProjectRole.None. The isReviewer flag compares projectRole against ProjectRole.ReviewReader. The enum defines None as Viewer and ReviewReader as Owner. Its comment says the server passes ReviewReader as the "project owner" flag of its review-role builder. So the name isReviewer is misleading: the flag really means "is project owner". Once the aliases are gone, each comparison has to use the underlying value: Viewer for None and Owner for ReviewReader.

I am keeping the behaviour identical rather than rethinking which role should count. The job is only to stop using aliases. Renaming the isReviewer variable is tempting, but I'll leave it for now. The same substitution is needed in every other caller, such as the Reviewer→Member, Manager/Moderator/Admin/Administrator→Owner and Developer→Member uses, including the demo seed data. Whatever is left still needs a project-wide search. A test should pin down that Viewer users are not offered self-assignment and that Owner users get the owner review role.